When a timed full-screen effect is running and a level load happens, or another effect request comes in before the first one finishes, the original caller's done callback never fires. Callers that wait on that callback to move on get stuck. Every timed request should get its callback once its time has passed, whatever happens in between. The effect should still disappear on a level load.

Right now Show keeps the running hold in m_Holding and calls StopHolding first, so a second request cancels the first hold's coroutine. OnLevelWasLoaded also calls StopHolding before Hide. Both paths silently drop the earlier done callback, and the summary even documents that a level load ends the effect without calling done. That is why waiting callers hang. The tracking field and the cancel helper exist only to do this dropping. So I will take them out entirely rather than keep them and add a "call done on cancel" branch. Each call to Show just starts its own Hold coroutine, and each Hold hides the effect and calls its own done after its wait. The level-load handler still hides the effect at once when it is active. The doc comment loses the sentence about a level load skipping done.

There are edge cases to check. With overlapping requests, an earlier hold now hides the effect while a later one is still counting down, so callers that stack effects need a look. After a level load the hold still runs Hide a second time, which probably broadcasts again. The coroutine also only survives the load if this component persists across scenes, which probably comes from how Holder creates the singleton. That needs confirming. Tests should start a timed effect, load a level mid-hold and check that done fires after the time. A second test should start two overlapping timed effects and check that both callbacks fire.